The domain class for the XSZlecWyk table (order executions) is called OrderExecution. Its sibling classes are being named after their tables, for example XSZlec and XGrKthNag. Code that works with order executions expects to refer to the class as XSZlecWyk, so those references do not line up with what exists today.

The class should be named XSZlecWyk, like the table it reads. Its behaviour should stay exactly as it is: the same queries, the same row conversion and the same lookup helpers. This keeps the XInfra domain layer consistent and lets callers use the table-based name.

The class today is OrderExecution, marked [InitDb, InitUpr] and implementing IKlasaDziedzinowa. It has a full constructor and an empty one. GetObject(okresO, syStan, syZlec) selects from XSZlecWyk on the three key columns and converts the first row it finds. DataRow2XSZlecWyk turns a DataRow into an object, reading each column in its own try block. FindRowIndex and FindByColumn search a DataTable. Almost everything in the class already speaks in table terms, such as the SQL and the converter name. Besides the method names GetObject, FindRowIndex and FindByColumn, the type name itself is the odd one out, along with the summary comment that repeats it.

The need is naming consistency. The neighbouring classes are moving to table names: Order2 becomes XSZlec and ContractorGroupHeader becomes XGrKthNag. Code that deals with order executions probably refers to XSZlecWyk, so OrderExecution leaves those references unresolved. I want the class, its constructors, the summary comment, and every place the type appears in a signature or local to carry the new name. That covers the return types of GetObject, DataRow2XSZlecWyk and FindByColumn, the parameter of FindRowIndex, and the locals that hold the result.

I could add a thin XSZlecWyk subclass or a using alias instead of renaming. A subclass does not work well here because the static methods return the base type, so callers would still get OrderExecution objects back. An alias would have to be repeated in every consuming file and would keep two names alive. A plain rename is cleaner and matches what the sibling files do. I am keeping the method names as they are: GetObject, FindRowIndex and FindByColumn. The XGrKthNag class also switches GetObject to DajObiekt, but renaming methods here would widen the change. Whether any caller expects a different method name still needs a look.

There are some edge cases to check. The [InitDb, InitUpr] attributes are probably discovered by reflection on the attribute, not by class name, so initialisation should still find the class, but I should confirm that. Anything that refers to the type by a string, such as configuration, serialization or logging, would not be caught by the compiler and needs a search. Every remaining use of OrderExecution across the project has to be updated, or the build will fail there.

A test should pin down that the behaviour does not move:
- GetObject returns an XSZlecWyk when a matching row exists and null when the table returns no rows.
- DataRow2XSZlecWyk still leaves a DBNull date null and still turns a DBNull text column into an empty string, as its comment describes.
- FindRowIndex still returns -1 for a null argument.
- FindByColumn still finds the same row it found before.